Several Android helpers and checkout fragments use placeholder names that hide what a value is. In one helper, two different animations are both called animation1: one fades the slide grid in and the other fades the loading view out. The checkout option dialogs name the selected index obj. I want names that say what each value is, so the code is easier to read and review, with no change in behaviour.

In this helper there are two local AlphaAnimation values, and both are named animation1. The one in the slides block goes from 0 to 1 over 250 ms with FillAfter, and it starts right after gridView.Alpha is set to 1. The one in the loading block goes from 1 to 0, and its AnimationEnd handler sets loadingView to Gone if isLoading is false. Because they share a name, a reader has to work out the direction each time. I will call them fadeIn and fadeOut. That is clearer than a number suffix, and a better fit than a separate helper method, since each one is used in only one place. The payment method and shipping callbacks get an int from the dialog list, so index is the honest name for it, not obj.

This is a pure rename. Durations, FillAfter, the isLoading check, and the bounds checks in the carrier and ship-via callbacks (including the fallback for -1) stay exactly as they are. Each name is local, so there are no conflicts. No new test is needed beyond confirming the build still passes and the existing behaviour is unchanged.